The control's background brush is deleted only when the control is explicitly destroyed through Destroy. If the control is unlinked from its window without going through that path, the GDI brush leaks. The brush should always be released when the control lets go of its window.

Right now hBackgroundBrush is freed in a Destroy override, which deletes it and then calls base.Destroy. _UnlinkWindow restores the original window procedure via SetWindowLongPtr when lLinked is set, pOriginalProc is non-null and hWnd is non-zero, but it never touches the brush. Any teardown that unlinks without calling this Destroy probably leaves the GDI object alive. I also suspect that base.Destroy ends up in _UnlinkWindow anyway, which still needs a check. The brush belongs to the window link, so _UnlinkWindow is the right owner for its cleanup.

I'll move the deletion to the top of _UnlinkWindow and drop the Destroy override entirely. The brush gets freed outside the lLinked/hWnd condition, because it is our own resource no matter whether the procedure can still be restored. Nulling the field afterwards means a second unlink is harmless. A test should unlink without calling Destroy and confirm the brush is gone. It should also call Destroy and unlink in sequence and confirm DeleteObject runs only once.